If a user starts a session by picking a scenario through a Windows shortcut (.lnk) whose file name is very long, the scenario file the shortcut points to can end up deleted after loading, and the temporary copy of the shortcut is left behind. Picking a scenario must never remove the user's own file, and no temporary files should be left over. I want this pinned by a test. I also want a test confirming that a patient-monitor start without a debriefing system still moves on to profile selection, since that wizard path currently has no coverage.

TryCopyToTempPathIfNeeded copies a selected file to a temp name when the path is longer than 250 characters or the file name longer than 150. It returns true to tell the caller that loadPath is a throwaway copy it should delete. When the selected file is a shortcut, loadPath is then replaced by the shortcut's TargetPath. With a long-named shortcut, the method still returns true even though loadPath now points at the real scenario. The caller, TryLoadScenarioFile, deletes whatever loadPath holds, so it deletes the user's scenario. The temp copy of the .lnk is never removed.

The fix is in the selection code, not here. When a temp copy has been resolved through a shortcut, that method deletes the copy itself and reports false, so "true" only ever means that a temp copy still sits at loadPath. I prefer this to making the caller aware of shortcuts. The caller's contract stays simple, and the method's comment can say exactly that. This test file has to show that the scenario survives and that the shortcut is untouched.

For the shortcut test I don't want to depend on a shell shortcut-creation API. I build a minimal shell link by hand in a fresh temp folder. It has a 0x4C header with the link-info flag set, and a link-info block that holds only a local base path, the scenario's full path, plus an empty suffix. The shortcut name is 160 'S' characters plus ".lnk", which is over the 150-character file-name limit, so the copy branch always runs. I call the private method through reflection and assert that the resolved path equals the scenario. Then I do what TryLoadScenarioFile does and delete the result only when the method returned true. Afterwards both the scenario and the original shortcut must still exist. Cleanup deletes the whole folder in a finally. Asserting that no copy is left in the temp directory would be hard to do reliably, so I leave that to the method's own logic.

The patient-monitor test clears auto-connect, sets a virtual simulator at a local address as connected, and sets Tools.IsPatientMonitor. It checks that Next from LicenseManagerWarningViewModel yields SelectProfileViewModel. Because IsPatientMonitor is static state, I reset it in a finally so it cannot leak into other tests.